The minimap camera exposes a field called rotAngle, but it does not hold an angle. It holds a full 2D rotation matrix with four components, built from the camera's yaw. Anyone reading the navigation code that picks the nearest fuel pump or yard is misled into thinking a scalar angle is involved, and the comment there repeats the confusion. I want the field named for what it is, everywhere it is used, with the same behaviour: the same nearest-pump and nearest-yard choices, and the same minimap orientation.

Right now MyMinimapCamera declares a hidden public field of type RotationMatrix2D, with components xx, xy, yx and yy, and it is named rotAngle. It gets filled from the camera transform's yaw in radians as cos/−sin/sin/cos. MyNavigationManager reads it in two loops, one over AllFuelLocations and one over allYardsLocations. Each loop takes the horizontal offset of a location from the main camera, using x and z. It rotates that offset by the matrix, compares squared lengths, and keeps the smallest. The name is the only problem. Code such as rotAngle.xx reads as if it takes a component of an angle, which makes no sense, and the comment over the fuel loop says "rotated by the minimap's rotAngle".

I am going with a plain rename to rotMatrix rather than the other options the code suggests. One is storing the yaw as a float and computing sin and cos at the call sites. That would mean recomputing trig per location and touching the maths, which I want to leave exactly as it is. Another is keeping rotAngle and only adding a comment, but that leaves every call site misleading. The rename fits the existing RotationMatrix2D type name and stays purely cosmetic.

What has to change is the declaration and the assignment in MyMinimapCamera. In MyNavigationManager, both the x and y expressions in each loop change, along with the comment in the fuel loop. The field carries HideInInspector, so I expect no serialized inspector value to be lost, though it is worth checking that nothing serializes it under the old name. Other scripts may still reference rotAngle. I need to search the project, because any leftover reference will fail to compile, and that failure is useful since it finds them for me.

Behaviour should not change at all. A rotation keeps lengths, so the nearest-location choice does not depend on the matrix anyway. The empty-array case still leaves the current nearest as null, because the loop body never runs. A test should pin down that the project compiles with no remaining rotAngle references. It should also confirm that, for a fixed camera position and yaw, the nearest fuel pump and nearest yard are the same ones as before. Checking the identity matrix at zero yaw and a non-zero yaw would cover it.